In the IEC 640 wizard handler, the wizard trailer buttons sometimes stop responding to page state. The view models for the code selection and summary pages are built in the background. If the wizard subscribes to the button-status event before they exist, those pages never get the subscription, and their button updates are lost. The dictionary of view models is also read and written from different threads with no coordination. I want subscribers to receive button updates from every page no matter when the page's view model is created, and I want access to the view models to be consistent across threads.

Today the WizardTrailerButtonHandler event accessor adds the delegate to the private _wizardTrailerButtonHandler field. It then walks _viewModels and forwards the delegate to every entry that implements IUpdateWizardButtonStatus. The doc comment says so directly: only view models already in the dictionary at that moment are affected. The view models are created in a separate method that calls _viewModels.Add for "MainCodePage", "OptionCodePage" and "WizardSummaryPage". The page-control method calls WaitForViewModelCreation before it reads from the dictionary, which tells me creation runs asynchronously.

That gives two problems. The first is ordering. If the wizard subscribes before creation finishes, which is likely, none of the three view models ever gets the handler. Their button-status notifications then go nowhere. The second is concurrency. A Dictionary is being enumerated in the event accessors, or indexed in the page method, on one thread while another thread may be calling Add. That can throw "collection was modified" or corrupt state.

I can see two ways to fix the ordering. One is to make the accessors block until creation is done. That would tie event subscription to a background task and could deadlock on the UI thread. The other is to replay the existing subscribers when a view model is added. I'll take the second. A small AddViewModel helper inserts into the dictionary and, if the model implements IUpdateWizardButtonStatus and _wizardTrailerButtonHandler is not null, walks GetInvocationList and attaches each delegate one at a time. Attaching them singly, as with the combined multicast, keeps later removals working. The remove accessor takes off a single delegate, and that matches whether it was added on its own or inside a combined multicast. All three Add calls in the creation method go through the helper, and I'll update the doc comment to describe the new behaviour.

For thread consistency I'll add a dedicated _viewModelsLock object. The helper, both accessors, and the contains-check-plus-index in the page method all take it. Inside the accessors, the field update and the forwarding loop share one lock. That way an add on another thread cannot see the field updated but miss the loop, or the other way round, and no handler gets attached twice or skipped. In the page method I only hold the lock while I fetch the view model into a local. The switch that builds controls runs outside it, so UI work never happens under the lock. The early return inside the lock still exits cleanly.

Edge cases to watch. The existing guard only logs and returns when _isViewModelCreated is false and the key is missing. If creation succeeded but the key is still absent, the indexer still throws KeyNotFoundException. This change leaves that condition as it is, and it probably deserves a separate look. Calling handlers from inside the lock is not a problem, because the accessors only attach delegates and never invoke them. The Dispose path and any other readers of _viewModels elsewhere in the file still need checking to see whether they also need the lock.

A test should subscribe a handler before view model creation runs. It should then trigger a button-status change on each page's view model and confirm the handler fires. It should then unsubscribe, trigger again, and confirm the handler no longer fires on any of them. A second test should subscribe after creation and confirm the handler is attached exactly once. A stress test that subscribes and unsubscribes repeatedly while creation runs concurrently would check that no exception escapes.